Several keep-alive and parameter problems cause wrong behaviour. After a broken connection is re-established before a command, the keep-alive worker runs during the command. A failed BeginTransaction leaves the connector marked as in a transaction. Re-running a command with an expanded list parameter corrupts its SQL text. Suspending the keep-alive before any worker exists can fail. All four should behave correctly.

In the pre-execute path, when the connection is closed or broken, it is reopened, and reopening starts the keep-alive worker again. Nothing stops that worker before the command runs, so it can run during the command. I suspend it right after a successful reopen; it resumes after the command as usual. SuspendKeepAlive checks only UseKeepAlive, so calling it before backgroundWorkerSendKeepAlive exists probably dereferences null. I add a null check there. In BeginTransaction, both catch blocks call ResumeKeepAlive, but neither clears InTransaction. The flag is probably set before the begin, so it stays true after a failure. I reset it to false in both blocks before resuming.

For list parameters, each element becomes a parameter named sParamName plus its index. The text rewrite is guarded by whether sParamName itself is in m_cmd.Parameters. Those parameters use numbered names, so the guard probably passes every time. A second execution would then rewrite ":ids0" again. I key the guard on sParamName + "0", the first numbered name. The prefix problem in Replace, where ":ids" also hits ":idsx", remains. Tests should cover re-executing a list-parameter command with unchanged text, and a failed begin leaving InTransaction false. They should also cover suspending before any worker exists, and a reconnect followed by a command with the worker stopped.